Opening the route templates view, where the template grid and its template drop-down are filled, can fail. The drop-down needs a blank "no template" entry first, followed by the real templates. Without it, the window cannot be used or tested reliably.

Right now I load the non-group rows of rt_sample into one DataTable and give it to _gvSamples. I then copy that table, create a new row with Id 0 and an empty Name, and insert it at position 0 for _cbSample. The copy keeps the full schema of the grid's table, including Distance and Remark and whatever constraints the adapter set on the columns. My guess is that this hand-made row, with Distance and Remark left empty, or the write into Id, breaks those constraints on some runtimes. The exact cause still needs confirming.

Instead of patching the copied schema, I will have the database build the drop-down list itself. One query returns a blank row with Id 0 and an empty Name, UNION ALL the real Id and Name rows, and _gvSamples gets its own plain query. All branches together now decide the column types, so Id may come back as a wider integer. I still need to check how code that reads the selected value of _cbSample compares it. MySQL can also ignore an ORDER BY inside a parenthesized union branch, so I have to check the order of the names. A test should open the window and check three things: the grid lists the non-group templates, the drop-down starts with the Id 0 blank entry, and the template names follow it.